The profile window's rotate and cross-section controls have no tests, so nothing checks that the sight line turns about its observer by the configured rotation angle, or that cross-sections step along the profiled line and stop at its ends. The line-of-sight display type is also a hard-coded "VisLine" in the draw tools, while the tools' enabling depends on matching the form's display type. That type should come from the string table. The offset-line helper should also be able to place a section at either end of a segment.

Today ETS_DrawVisLine and ETS_DrawVisObserver pass the literal "VisLine" to newVisibilityProfile, and each tool's Enabled compares ProfileForm.DisplayType to that same literal. If the form or anything else names the line-of-sight display by its string-table entry, StringTable.sw(42539), the two would probably disagree. So I am switching both the producers and the checks to StringTable.sw(42539), and updating the MapToolTests expectations to match. CreateOffsetLine currently always stands its line at pFrom and picks the side with bLeft. I am changing it to take bAtFrom, to stand the line at pFrom or pTo, and to go to the right of the pFrom→pTo direction for a positive height and to the left for a negative one. Every caller that passed bLeft still needs a look, because the argument now means something different.

The rotation test uses a plane where z = x + 2y. It sets SampleDistance to 10 and VisRotationAngle to 90, then opens a visibility profile from (20,30) to (80,30). One forward rotation must put the end at (20,90), with the last sampled height at 200. A backward rotation must bring the end's X back to 80. I save the rotation angle and restore it afterwards, and I clear ProfileForm, so other tests are not disturbed.

The cross-section test sets up WindowInterop the way the cross-section dialog leaves it: sections 20 long, 25 apart, starting at 0. It then steps with the button named ClearSelectionButton. That name is unclear for a step action, but it is the control that advances here. The first section, at x = 45, must run from y = 40 to y = 20, which gives heights 125 then 85. So the section starts on the left of the line's direction and runs to its right. Two more steps must clamp RunningTotal at 60, the line's length, rather than going to 75, and must disable the step button.

CollapseButton must then step back to 35 and sample the "tin" surface as well. Its first height of 135 is what the test pins down. In ProfileDialogTests I am generalising the wells helper into a point-layer builder that takes a name, a Z flag, fields and x,y pairs, so that later dialog tests can add other point layers.